Several view code-behind files use local variable names that are misleading, misspelled or meaningless. Examples are favoritesIdViewModel, i, serveDataTime, carpin/mePin and itteamTapman. They make the navigation, scrolling and map logic harder to read. Rename them to say what they hold, with no change in behaviour.

In FavoritesPage's query handling, the BindingContext is cast to FavoritesPageViewModel and stored as favoritesIdViewModel. That name suggests an id-specific view model, but it is just the page's view model. It is used in both branches. When lastPage is "AllPointsPage" it sets IsEditingMode and TempPoint from the shell's OrderVM.Points. When lastPage is "MainPage" it executes GoToAddFavoritePageTappedCommand with the matching FavoriteItems entry. I am renaming it to favoritesVM, which matches the MainVM/OrderVM naming the code already uses.

The same cleanup applies in the other views. The scroll target i becomes selectedCarView. The typo serveDataTime becomes serveDateTime. The bitmap descriptors carpin and mePin become carIcon and meIcon, because they are icons, not pins. itteamTapman becomes template. Every reference has to change together, or the build breaks. This includes uses further down, such as the car pin's Icon assignment. The null behaviour stays as it is; the as-cast can still yield null. This is a pure rename, so no new test is needed. Building and checking that existing navigation and map behaviour is unchanged is enough.